When the source query returns no rows, the barcode lookup builds "pid in()", and the database rejects it, so the bill conversion fails instead of just returning nothing. Separately, when a row already has its own warehouse, the request's default warehouse overwrites it. Empty results should work cleanly, and per-row warehouses should be kept.

The PID list is joined with commas from `result` and placed directly into the SQL text as `pid in({types})`. The existing comment already warns that an empty `result` yields `in()`, which the database rejects. A simple fix is to substitute the literal `null` when `result.Count` is zero. `pid in(null)` is valid syntax and matches no rows, so the query and the code after it behave like a normal empty lookup. I considered skipping the query when there are no rows, but the code after it probably expects the result set to exist. The literal keeps that flow the same and changes less. I will update the comment to describe the new behaviour.

In the warehouse branch, the `else if (dto.Kid > 0)` case assigns `dto.Kid` and `dto.Kfullname` to every item that reaches it whenever a default is given, even if the item already has a `KID`. I will add `item.KID <= 0` so the default only fills rows that have no warehouse. Tests should cover an empty source result with no SQL error, an item with a positive KID that keeps it, and an item with KID 0 that takes `dto.Kid`.